The four event handler delegate types (SmaEnabledEventHandler, AlertEnabledEventHandler, VariableChangedEventHandler, ConnectionChangedEventHandler) are declared nested inside this class. Subscribers elsewhere must spell them with the class name as a prefix, and other types cannot reuse them without that dependency. These delegates should live at namespace level in Obrotro.CMI.KnowledgeBaseExtension.Types, so callers can refer to them by their plain names.

Right now each of the four events has its delegate type declared just above it, inside the class body. Each delegate takes an Object sender and the matching event args type, and the OnXxxUpdate methods invoke the event with `this` and the args. Because the delegates are nested, any code outside that declares a handler variable or casts to the delegate type has to qualify it through the containing class. That couples consumers to this class even when they only care about the event shape. My plan is to delete the nested declarations and declare the same four delegates, with identical signatures, as top-level types in the same namespace. The event declarations can keep their current spelling because the names still resolve inside the namespace.

The other files probably get these declarations, either next to the event args classes or in a shared file. I still need to search the project for references qualified through the class name and update them, since they will stop compiling. This probably breaks binary compatibility for external assemblies that bind to the nested type names, so they need a rebuild. A test should subscribe to each event using the unqualified delegate type and check that the OnXxxUpdate methods still raise it with the right sender and args.